The find-account list does not work for a client. It fails to reach the processing server, and its client type does not reliably refer to the shared client entity. After opening an account for a client, the list should load that client's accounts from the same server the rest of the cash desk uses. The user should then be able to pick one.

The controller's `accountService` property lazily creates the remote service through `AccountFactory.CreateRemoteService`. It takes the address from `Profile.Parameters[CashSPvg.ServerCName]` and the timeout from `CashPvg.ReqTimeOutSecs`, defaulting to 5. The comment claims parity with AccountsController, but the address key is probably the wrong one: a server name rather than the processing server URL. I switch it to `CashSPvg.ProcServerUrl` and keep the lazy creation and timeout unchanged. Separately, the field and `Show` parameter are written as `Entities.Client`. Inside `QuaneRen.MP2003.ProcessingCashDesk.Controllers.Accounts`, that relative name probably resolves to a nearer `Entities` namespace, or resolves ambiguously. Fully qualifying it as `QuaneRen.MP2003.Entities.Client` removes the doubt without adding a using alias that could clash elsewhere.

To drive this headlessly, tests need a presenter interface for the find-account window and a stub implementing it. Whether `Show` creates the window through that type still needs a look. The test should open an account with a comment and call `Show(client)`. It then checks that `LoadClientAccounts` returns that account with its comment, and that `SetSelectedAccount` is reflected in `SelectedAccount`.